Story task templates currently load only a task's type, required progress and query parameters from config. The UI has no way to show a task's description, send the player to the right place, or list what the task pays out. Each template should also carry its localized text, a navigation target and its item rewards, all read from the story task config.

Today InitStoryTaskTemplateDic builds a StoryTaskTemplate for each config row. It reads "type", "progress" and "queryParam" and then groups the templates by StoryTasks type into the dictionary. Anything that wants to show a task has to hardcode or look up its description, destination and rewards some other way. I am adding three fields. Text comes from GetLocalizedString on "text", so it follows the player's language. Goto is read as a plain string from "goto". Rewards is a list of ItemModel built from the "reward" column, which is an array of dictionaries.

I lean on the cast from Dictionary<string, object> to ItemModel that the Item code probably already defines, rather than parsing the fields here. I still need to check that the cast exists and how it handles bad entries. A row with no reward column may come back null, so I guard against that. Rewards is always set to a list, empty if there are no rewards, so callers never need a null check. A test should load rows with rewards, with no rewards, and with an empty reward array. It should assert the list is never null and has the right count and item ids.